The spell-casting loop in the capture-the-flag production building AI calls two helpers whose names, MagicManagement_GetSpellsForCast and MagicManagement_GetSpells, do not say what they return. That makes the cast logic hard to follow. Give these calls names that describe their results, with no change in behaviour.

Today each tick refills the cached spellsForCast list only when it is empty and picks a random SpellAddInfluence from it. It maps that spell to its Spells value. Before spending the tick's attempt, it re-queries the castable set and removes the spell if it is no longer there. The two helpers behind this carry names that hint at "magic management" but not at their output. One returns the currently valid SpellAddInfluence entries, and the other returns the spell type for a given spell. I am renaming the calls to GetValidSpellAddInfluences and GetSpellTypeBySpell. This matches the wider clean-up in the related files, where scrambled class and field names are being given descriptive ones.

The calls keep their order, the empty and count checks stay, and the fresh-query removal path is untouched, so behaviour should not change. The helper definitions and any other callers have to be renamed in step, or the build breaks. I still need to check where those live. A test should pin down three things: a spell that drops out of the valid set is removed from the cache without being cast, an empty result returns early, and the cache refills once it is exhausted.